In the UI test suite, opening the settings page with its hidden developer settings unlocked (showing the settings tab, then tapping the developer-mode command five times) is written out twice: once where developer options are reset after a test, and once before restarting the app in a chosen SDK mode. Keep the test behaviour identical, but express that step once so the two uses cannot drift apart.

Today the steps are duplicated. The cleanup code that turns the developer rows off calls AccountsSteps.ShowTab<SettingPage>(_app) and then taps settings.DeveloperModeCommand in a loop from 1 to 5. RestartInSdkMode does the same thing after _app.Restart(), fetching its own settings view model first. The unlock gesture is five taps on the About header, and having that count and sequence copied in two places invites one copy being changed without the other.

I'll move it into one small helper that takes the SettingPageViewModel, shows the settings tab, does the five taps and returns the page. Taking the view model as a parameter, rather than calling Settings() inside, suits both callers. The cleanup path already holds a settings instance that it just asserted on, so it passes that one. RestartInSdkMode needs a fresh instance after the restart, so it passes Settings() inline. A short comment on the helper notes what the five taps are for. Nothing else needs to change. The existing tests already cover this behaviour: developer rows toggled off, chunk size reset to "0", and the SDK-mode choice followed by the restart dialog answered "Ok". They should pass exactly as before.